The field classes used to describe SPED register layouts, such as Alpha and Numerico, are called with constructor argument names that vary from file to file. The same idea shows up as campoPreenchimentoObrigatorio, obrigatorio, numeroDecimais, casasDecimais, decimalsValue, campoSped and tamanho. This is confusing, and named-argument calls break whenever a name changes. The register definitions should all use one consistent set of English names: name, length, isMandatory, scale and isFixed. Every register must then compile and produce exactly the same output as before.

This register class declares its layout as readonly fields built with Alpha, Numerico, NumericoData and NumericoCodigoIdentificacao. Several of those calls use named arguments. COD_MOD, SUB, QTD_CONS, QTD_CANC, VL_DOC, VL_PIS and VL_COFINS pass campoPreenchimentoObrigatorio: true. SUB, QTD_CONS, QTD_CANC and CONS pass numeroDecimais: 0. Other registers use different names for the same concepts: obrigatorio, decimalsValue, casasDecimais, campoSped, tamanho and exibirNaSaida. The parameters are being unified to name, length, isMandatory, scale and isFixed. C# binds named arguments by parameter name, so once the constructors carry the new names, every old label here stops compiling. This file therefore has to move to isMandatory and scale along with the rest.

I could drop the names and pass the values by position, which would survive any future rename. I don't want that. Numerico's trailing parameters are probably optional and some calls skip over them. For example, VL_DOC elsewhere is written as ("VL_DOC", 19, true, scale: 2), while other registers pass the scale positionally as the third argument. A bare true or 0 in the wrong slot could silently bind to a different parameter, or fail to compile. Keeping the arguments named makes each call say plainly what it sets, so a straight rename of the labels is the least risky choice.

The main thing to watch is that meaning maps across exactly. campoPreenchimentoObrigatorio becomes isMandatory with the same boolean value. numeroDecimais becomes scale with the same value, which is 0 for the count and consumption fields. Fields with no named arguments stay as they are, including the plain Numerico("VL_DESC", 19) style declarations, NumericoData("DT_DOC", true) and the NumericoCodigoIdentificacao fields. Their implicit defaults still need to be what they were before, and the constructor signatures are worth a look to confirm that. Every other register that uses the old labels has to be converted in the same pass, or the build breaks. That includes the PisCofins and EFDContribuicoes blocks.

The first check is that the solution builds. Beyond that, a test should generate this register for a sample record and compare the text to the current output. That pins down that QTD_CONS, QTD_CANC, SUB and CONS still print with no decimal places, that VL_DOC, VL_PIS and VL_COFINS keep their formatting, and that leaving COD_MOD, VL_PIS or another mandatory field empty still raises the same validation as today.